Alert emails through SendGrid do not work: the SendGrid send method just throws, so configured recipients never get mail that way. It should send an HTML message from the given sender to every address in "to", which may hold several addresses separated by commas or semicolons, plus "cc" when given. It should also honour a SendGridHost setting, so a different API host can be used, for example in tests. Separately, the template file path should be built correctly on non-Windows systems.

SendEmailSendGrid currently throws NotImplementedException, so any alert path that chooses SendGrid fails. I'll build a SendGridClient from the API key. The host comes from the SendGridHost entry in the settings that AlertSender.ReadSettings reads from SqlDataAccess.LocalAppDataFolder. If the entry is missing or empty I pass null so the client falls back to its default host. That lets a test point the client at a local fake without touching production behaviour. The message carries From, Subject and HtmlContent. The "to" string is split on commas and semicolons, empty entries are dropped and each address is trimmed before AddTo, because callers may join several recipients into one string. "cc" is added only when not null or empty, and as one address, not split. I return the client's SendEmailAsync task so callers can await it and read the response.

While here, GetTemplateFilePath joins BaseDirectory with a hard-coded "template\\" and relies on MONO_IOMAP. Switching to Path.Combine handles a base folder with or without a trailing separator and uses the native separator. Tests should check that several comma- or semicolon-separated "to" addresses all become recipients, that an empty cc adds none, and that the SendGridHost setting is actually used.